Loading settings from settings.ini has two problems today. When ACCURACY is missing, it reads as 0 and overwrites the default accuracy, even though the form and the calculator need a depth of at least 1. When reading fails, the recovery path writes only DIA and LANG back, so ACCURACY never gets restored. There is also no way to point the software update at a different server without rebuilding. I want a missing ACCURACY to keep the default and to be written back on recovery. I also want an optional UPDATE key in SETTINGS that names a replacement update folder URL.

In the try block, settings are read from FILE_LOCAL_SETTINGS_DIR. GET_INT_INIFILE on ACCURACY goes straight into i_accuracy, so an absent key turns into 0. The new comment says the least depth the form and the calculator accept is 1, so 0 is an invalid state that the field's initial value should have prevented. The catch block resets i_language to EN and i_zone_dia to 6, then writes DIA and LANG through IniParser and SaveSettings. ACCURACY is never persisted there, so the next start finds the same gap.

The fix is to read ACCURACY into a local and assign it only when it is greater than 0. I don't want to clamp it, because a non-positive value almost certainly means the key is missing, and the initial value is the right fallback. In the catch block I add ACCURACY with the current i_accuracy next to DIA and LANG. That value is either the initial one or one already read successfully before the exception.

For the update server, I read an UPDATE string. If it is non-empty, it replaces FOLDER_UPDATE_SOURCE. FILE_UPDATE_SOURCE is rebuilt as the new folder plus the part of the old file path after the old folder prefix, so the file name stays the same. This depends on FILE_UPDATE_SOURCE starting with FOLDER_UPDATE_SOURCE, and the Substring relies on that. The order matters: the file must be recomputed before the folder is overwritten, or the prefix length would be wrong. Both members have to be assignable static fields. The tests assign them, so they are. I don't add a trailing-slash fix, because the user supplies the folder URL as a whole. Since this assignment mutates static state, loading twice would keep applying the newest UPDATE, which is fine.

Tests should check three things. A settings.ini without ACCURACY leaves i_accuracy at its initial value. A failed load writes ACCURACY back together with DIA and LANG. An UPDATE value redirects both update paths while keeping the file name. The settings tests already save and restore FILE_UPDATE_SOURCE, FOLDER_UPDATE_SOURCE and i_accuracy around each case, so changing the statics there is contained.